The crystal shield raised by pet talent 380034 is not a working shield yet. It does not take the hits its wearer would suffer, and it does not go away on its own when its time is up, so a fight's shield can carry over into whatever comes next. The shield should absorb enemy hits in place of the player, up to the HP it has. It should end after its 5 seconds, and its 30034 effect should end with it. Then the talent does what its data says, and no leftover shield outlives the fight.

Today the pet-fight test first checks that tapping the pet's talent button registers a shield in CrystalShieldMgr for MeVo. It then waits for effect 30034, sleeps 4 seconds and asserts that the effect is still there. It never checks that the shield protects anyone or that it ever ends. EndPetFight calls CrystalShieldMgr.instance.Clear() because the shield would otherwise stay in the manager into the next test's world. The fix goes in elsewhere. CrystalShieldMgr.execute runs every frame in the main loop, and the skill hit path asks CheckAbsorb before taking HP from a PlayerVo. This test should pin both behaviours instead of skirting them.

I keep the shield returned right after the tap and note Time.time plus 5 and the player's CurHp at that moment. Once the effect is up, I wait for the training dummy to hit the shield, shown by shield.CurHp dropping below 500, the HP that 380034's spcArg gives it according to the comment. At that point the player's CurHp must be exactly what it was, with nothing leaking through. The effect should still be present at that stage. Then I wait until getItem for the player returns null. At that point Time.time must be at least the noted end, so the shield did not expire early, and GetMainEffectGameObject("30034") must be null, so the effect goes with the shield.

Because the test now waits for the shield to end by its own timer, EndPetFight no longer needs to clear the manager. Keeping the Clear would hide a regression where the shield never expires. So I drop it and the words about the shield from the doc comment. Other callers of EndPetFight probably still need a look, in case any of them leave a shield alive when they finish.